Several test classes each build the path to the fixed test keys under data/keys by hand and then copy the key file. The same path logic is repeated in every place that needs a key. It should live in one shared spot, so that the key location and the reason for using fixed keys are defined once.

Right now TransferTreeChecksWithRightCountsStopsAndEmptyFolderGivesZero combines AppDomain.CurrentDomain.BaseDirectory with "data" and "keys", then copies ca.key and signer.key into the temporary pki folder. Issue10DecryptionTests and Issue8Certificates repeat the same Path.Combine and File.Copy chain for recipient, ca and signer. The comments in each place give the same reason, that Mono loses the private key of some new keys. If the key folder ever moves, every copy of that logic has to be edited.

I'll add a CopyKey(key, target) sub to the shared ProgramRunner module. It takes the bare key name, appends ".key" and copies the file to the target. Each caller still picks its own target name, such as s.key or key.pem, so the openssl commands that follow need no change. This keeps the behaviour the same, including that File.Copy fails if the target already exists. The real check is that the existing tests still pass, which shows each key still arrives at its expected target name.